The PHP-style conversion helpers in the static class Cevir (Bool, Bos, NullVeyaBos, Tam, Ondalik, TamVeyaNull, OndalikVeyaNull, Metin, Tarih) can only be called in prefix form today, as in Cevir.Tam(satir["yil"]). Call sites that chain several conversions read awkwardly. We want these helpers also callable fluently on any value, as in satir["yil"].Tam() or deger.Metin(). Existing calls through the class name must keep compiling and behave exactly as before, including null and DBNull handling. Porting PHP code with many casts should read closer to the original and be less noisy.

Each of these helpers is a public static method on the static class Cevir that takes a single object? parameter. Bool follows PHP truthiness and Bos negates it. NullVeyaBos treats null, DBNull and "" as empty. Tam parses leading digits the way PHP's (int) does. Ondalik, Metin and Tarih are switch-based conversions, and TamVeyaNull and OndalikVeyaNull wrap Tam and Ondalik with a NullVeyaBos guard. The behaviour is fine. The friction is purely in how they are called: every use has to go through the class name, so nested conversions read inside-out.

C# lets a static method on a non-generic static class become an extension method just by marking its first parameter with this. Cevir already meets that requirement, so adding the modifier to the parameter of each public converter is enough. Old calls like Cevir.Tam(x) still bind to the same method, and x.Tam() becomes possible. I don't want to write a separate extensions class that forwards to Cevir, because that doubles the surface area for no gain. I'm leaving MetinVeyaNull and the internal ListeMi as they are for now. ListeMi is internal and only used inside the class, so exposing it as an extension gains nothing.

The receiver type is object?, which means these extensions show up on every expression in IntelliSense, including strings and numbers. That is intentional for this PHP-port style code, but the names could collide with existing instance or extension members called Metin, Tarih or Tam elsewhere. Instance members win over extensions, so a type that has its own Metin property or method would silently keep using that one. I still need to check the other files that change alongside this one for such clashes. One more point: an extension call on a null receiver does not throw, because it is just a static call. So null.Tam() still returns 0 and null.Metin() returns "". That keeps the null semantics identical.

For tests, I want to pin down that the extension form and the static form give the same results on the tricky inputs. That means "2026abc" → 2026 for Tam, "0" and the empty string being false for Bool, and DBNull giving null from TamVeyaNull and Tarih. I also want a test that a null receiver works through the extension syntax without a NullReferenceException. Existing tests that use Cevir.X(...) should pass unchanged.